The price lookup gives wrong results or errors in a few cases. A policy gross price can be replaced by the price-list lookup when the list code is above 1. A NULL replacement or last-purchase cost throws instead of counting as zero. In offer formulas, CP, CR and CUC ignore the article's exchange rate, so foreign-currency articles get wrong offer prices. An empty unit equivalence throws in the offer-limit check. The database connection stays open when the unit is missing or an offer fails. Prices should be correct and connections should always be released.

Several separate defects sit in the price routine, and I want to fix them together. The first is the list lookup. When CodigoDeLista is greater than 1, DevuelvePrecioDeLista runs with cPrecioConImpto passed by ref. This happens even after a policy gross price has been applied above, so the override can be silently lost. I'll add a condition so the list is only looked up when PrecioModificadoConImpuesto is not positive. A policy price then takes precedence, and lists 1 and below keep being treated as the catalogue. The other option is to reapply the override after the lookup. That is harder to follow, and it would still open a connection for nothing.

Second, the cost read from tuplaUndCosPrec. The checks on COS_REP and COS_UCO compare the field with null, but a DataRow field is never null. A missing value is DBNull, so the check always passes. DBNull's ToString is an empty string, and Convert.ToDecimal then throws. Comparing against DBNull.Value lets the existing else branch send "0" to the evaluator, which is what that branch was clearly meant to do.

Third, the offer formula. CP, CR and CUC are set from the raw tuplaUndPreCos columns. Every price there is multiplied by cTipoDeCambioArticulo, but the costs are not. The result is that a formula like "CR * 1.5" mixes currencies. For CP I'll reuse cCostoPromedio, which already holds COS_PRO times the exchange rate. I still need to confirm it is filled from the same article and unit row on this path. For CR and CUC I'll convert the string only when it is not empty. A NULL cost then still reaches the evaluator as "" as before, and I avoid the FormatException. The surrounding conditions stay as they are: always true. I'm not changing how the evaluator treats an empty symbol here.

Fourth, conexionDB is only closed in the else branch that goes on to compare the volume and offer prices. A missing inventory unit, the top-up path and an offer error all leave the block without closing it, so repeated calls leak connections. I'll move the Close and Dispose to the end of the enclosing block and drop them from the else branch. That way every path through that block closes exactly once. I have to check that nothing later in that branch still uses conexionDB after the old close point, and that no return leaves the block early and skips the new close.

Fifth, the offer-limit check truncates sEquivalenciaDeUnidad into iEqv. If no unit row was found, that string is empty and Convert.ToDecimal throws. I'll treat an empty value as 0 and leave any other non-numeric value throwing. Then a limit row keyed by the unit name can still match through COD_UND=@p1. The nearby comment needs updating too, and so does the comment above the list lookup, which describes the override being overwritten.

Tests should pin down each of these. After a call that returns 4 with "Unidad inventariable no definida", the number of open connections should be the same as before the call. A foreign-currency article with TIP_CAM 20, COS_REP 6 and an offer formula "CR * 1.5" should give a price without taxes of 180. A NULL COS_REP or COS_UCO should no longer throw. A list above 1 should not replace a given policy gross price. An offer-limit check with no unit row should not throw.